On Mono, the price and lot text boxes in the customized order-entry controls misbehave when they get focus. Their Enter handlers call Select on the box itself, and Mono fires Enter again for that call. Focus handling on Mono should be correct, and Windows/.NET behaviour should stay the same.

Today txtPriceS_Enter and txtLotS_Enter call Select on their own text box and then set _priceFocus and _lotFocus. The two flags are kept mutually exclusive so that KeyUp adjusts only the field entered last. On .NET, selecting a control that is already taking focus is harmless. On Mono, Enter is raised again when a box selects itself before its focus has settled, so the handler re-enters. The sibling controls have the same pattern: one has only a price handler, one selects txtPrice and txtLot, and one uses the NewAS boxes. All of them need the same treatment.

I'll skip the Select call only when Mono is the runtime, detected by checking Type.GetType("Mono.Runtime") for null. That is less intrusive than removing the call everywhere, because .NET keeps exactly its current behaviour. The flag assignments still run on both runtimes, so the KeyUp logic is untouched. A test on Mono should check that entering each box raises Enter once and sets only the matching flag. On .NET, focus and selection should behave as before.